In the GlobalCheckTable branch of the print-condition check, the local variables holding the loaded global check file and its load message have placeholder names ("hoge..."). These hide what they hold. They should follow the file's naming conventions so the check is easy to read and maintain.

Under EnumConditionType.GlobalCheckTable, the code calls MLDesignManager.File.LoadGlobalCheckTableFile with oPrintConditionSettings.GlobalCheckFileName. The results go to two out variables named hogeFile and hogeMessage. If the load is not EnumResult.OK, the method returns true. It also returns true when hogeFile.CheckTables.GetCheckTable(CheckTableName) is null. The names are placeholders. They say nothing about the contents, and they break the type-prefix style used elsewhere, such as oPrintConditionSettings. I rename them oGlobalCheckFile and sMessage, which state the content and follow the "o" for object and "s" for string prefixes.

This is a pure rename inside one case block, so behaviour stays the same. Both return-true paths and their conditions keep exactly the same logic. The variables are local to this switch block, so nothing outside it refers to them. I only need to make sure no other case in the same switch scope already declares oGlobalCheckFile or sMessage, or the compile will fail. No new test is required. Existing tests of the GlobalCheckTable condition should still pass: one with a failed load and one with a missing check table name should both still return true.